LookAtPlayer with its look-at axis set to Right points the wrong way once the player is above or below it, because the object is then tilted. It should keep its right side aimed at the player from any angle. A test should cover this alongside the existing forward-axis check.

For Axis.Right, the component probably first aims its forward at the player and then turns it a quarter turn with Transform.Rotate, passing this.transform.up, a world-space vector. Rotate with a bare axis and angle works in Space.Self by default, so it reads that vector as a local axis. While the object stays level, local up and world up match, and the bug stays hidden. Once the player is above or below, the object tilts, the world-space up no longer matches its local up, and the turn happens about the wrong axis. Passing Vector3.up in Self space turns about the object's own up, which is what I want. I could instead switch to Space.World and keep transform.up, but the simpler local form is clearer. The inverted sign stays as it is.

The test adds a "Side" object at (-10,0,0) using Axis.Right. Its right should point along +x toward the player at (10,0,0), then along (1,1,0) normalized once the player moves to (0,10,0). That second, tilted case is the one that exposes the bug.